Filtering a date property with the "less than" operation returns the wrong records. Today it behaves like a bounded range match around the given date instead of meaning "before this date". Callers asking for items older than a date get incorrect results, so LT should mean strictly earlier than the supplied value.

In both date-handling branches, the FilterOperation.LT case builds a dynamic Where of the form "{0}>=@0 and {0}<=@1" with start and end. So it selects the window between those two values rather than everything earlier. That looks like a copy of the range logic from the neighbouring branch. The fix is to emit "{0}<@0" with only start. This is a strict less-than against the beginning of the parsed date. I could route it through the generic filter.Operator fallback with temp, but keeping start matches the date-boundary semantics the other cases already use. Both duplicated blocks need the same edit. I still need to check how start is derived, since I assume it is the start of the day.

A test should save an item (its Timestamp is probably set on save) and filter by Id plus Timestamp LT a date string. Two days ahead should return one item. Today's date should return none, because a timestamp from today is not strictly before today's start.